The endpoint for changing the foundation (auto-login) account password accepts a change in every reviewer mode. In the Reviewer and LicenseError modes the first-run setup never leads to this step, so that account should keep its default password there.

Today ChangeFundationPassword acts whenever the model is not null. It pulls the client nonce for "autologin" out of ReviewerWebHostBuilder.CurrentSignAuthSessions, decrypts the submitted password with it, and goes on to set the password. Nothing checks which mode the reviewer is in. Only some modes are sent to this step by api/setup/initAdmin. In the others, nothing in the intended flow sets this password, yet a direct call to the endpoint still changes it. I want the endpoint's behaviour to match the setup flow.

So I read the mode through _licence.GetMode() and skip the change in Brick.ReviewerMode.Reviewer and Brick.ReviewerMode.LicenseError. I exclude those two modes rather than listing the allowed ones, because the current behaviour should stay the same for every other mode, including any added later. I put the check next to the null check so both cases go through the same path.

In the excluded modes the "autologin" nonce is no longer removed from the session map. I still need to look at whether that entry gets cleaned up somewhere else. I also need to check what the caller and client expect back when the change is skipped.

A test should confirm two things. In Reviewer and LicenseError modes the password stays unchanged. In the other modes the change still works as before.